The main window's command-line switches have no tests. Starting with ",2" is supposed to bring up the card import dialog over the main window and copy the card's pictures into the chosen target, but nothing checks that it still works. I want a test that starts the main window with that switch, drives the card dialog the way the existing card test does (without a batch list), and asserts that the picture lands in the target folder under its rename-pattern name. The card helpers should also be usable by the other switch tests, so those tests do not need their own copies.

The one card-import test today fills the CopyCard dialog inline. It sets the DCF source path to "DCIM", clears the destination, and arranges for dlgCopyCardVariable to receive the JPEG extension and two target lines: one for <target>/Pictures with the pattern %IPTC_ObjectName%_%NN%, one for <target>/Other. It also turns the backup off, turns batch processing on with the list "CardImport", keeps the pictures on the card, sets the running number to start at 7, puts the card into lstDrives, and clicks OK. All of that is tied to that one test, and the batch list name is hard-coded.

A test of the ",2" switch needs exactly the same dialog filling, just reached a different way: the main window opens the dialog itself during startup. So I will lift the filling into a shared private helper that takes the dialog, the card, the target and the batch list name. When the name is Nothing, chkBatch is unchecked, and cmbBatch.Text gets Nothing, which should leave it empty. The existing test then makes one call with "CardImport", and its assertions (Jane_07.JPG and Jane_08.JPG) stay as they are. The switch test passes Nothing, because it only cares about the copy and has no batch list set up.

For the new test, the dialog can open while the main window is still being built, since its startup lets messages through. So the WhenShown hook for CopyCard has to be registered before the window starts. The timer-based WhenShown handles that, because it fires once the form is up inside the modal loop. For starting the window I will call StartMainWindow on AppTests with {",2"}. Whether that helper exists in the shape I need, and whether it closes the window afterwards, is something I still have to confirm. Inside its callback I wait with WaitFor until <target>/Pictures exists. After that the test asserts the folder holds exactly Jane_07.JPG. A single picture titled "Jane" and a start number of 7 make that name deterministic.

The sharing matters beyond this test. The new switch tests for -4 and -6 run the program in its own process. The -6 test builds its picture folder with MakeCard, and both use WaitFor to poll the settings file or the process. So MakeCard, City and WaitFor become Friend instead of Private. On the AppTests side, WhenShown and Find need the same widening so other test classes can reach them.

There are edge cases to watch. One is timing: WaitFor defaults to 20000 ms and pumps DoEvents, which the worker threads' invokes need to make progress. The assertion only checks that the Pictures folder appears, and a file being written after the folder is created could race the final GetFiles. I will keep an eye on that, but the existing test reads the folder right after the dialog closes. Another is that the Other line gets no files here, because the card holds only a JPEG. A third is that cmbQuestion index 3 keeps the card intact, so cleanup of the temp directories stays simple.

The new test pins down three things: the ",2" switch actually opens the card dialog on top of the main window, the import started from there copies into the target, and it renames by IPTC object name and running number starting at 7. The refactored card test should still pass unchanged, which confirms the extracted helper behaves like the inline code did.